Loading products from the local database can leave the shared transaction open and a data reader unclosed when something fails partway. A subgroup whose Code column is NULL can also trip up the load. The load should tolerate null group codes, and on any failure it should close the reader, roll back the transaction and surface the original error.

The method loops over proIDs, runs queries through dbCmd and a reader, and fills a products dictionary. It commits dbCmd.Transaction only at the end. If any exception escapes the loop, the commit is skipped, but nothing rolls the transaction back or closes the reader. The connection is probably left holding an open transaction and a live reader, which would break later commands. One likely source of such exceptions is the subgroup Code check. It calls GetDataTypeName on the Code column without first checking IsDBNull. A NULL value may not report as "text", so the branch may be skipped or the read may fail.

I'll wrap the whole loop and the commit in a try block. The catch closes the reader if it is non-null and not already closed, rolls back, and rethrows so callers still see the original exception. I'm choosing this over adding a null check at every read. I'll also put an IsDBNull guard in front of the Code type check. A test should load a product whose subgroup Code is NULL. It should also force a mid-loop failure and assert that the transaction was rolled back and the exception propagates.